The PAF-ECF core refers to kinds of fiscal document, such as internal PDV receipts, Leitura X, Redução Z, memory-fiscal reads and non-fiscal totalizer reports, plus linked and unlinked non-fiscal receipts, under its own names. This layout enumeration has none of these, so that code cannot use it. The layout enum needs to cover these documents without changing what existing values mean.

The enumeration ends at RelatorioGerencial, and its members take implicit sequential values. The core code also needs internal PDV receipts and the Leitura X, Redução Z, MFD and non-fiscal totalizer emissions. It names the linked and unlinked non-fiscal receipts differently from ComprovanteCreditoDebito and ComprovanteNaoFiscal. I append the new members after RelatorioGerencial. That keeps the earlier positions, and so any stored or serialized values, where they are.

For the naming mismatch I add aliases that point at the existing members, not new members. A separate value would split one document type in two, and comparisons would quietly fail. I put the aliases last, because an explicit assignment in the middle would reset the implicit numbering of everything after it. One caveat: with aliases, Enum.GetName and ToString can return either name for the shared value. Any code that turns names into text probably needs a look. The Model enums get the same alias pattern. A test should check that each alias equals its original, that the earlier members keep their values, and that the new members are distinct.